Across the cell-binding code, parameters are named with the single letter `c` whatever they hold: a `Chord`, a `Scale`, a chord progression, a table view, a string, or the `bool` flag passed to `Dispose`. In the `Chord` overloads a local called `chord` sits next to the parameter `c` and means something different, so a reader can easily mix them up. I'd like these parameters, and the confusing local, to have names that say what they are, with behaviour left exactly as it is. The code is hard to review and easy to break in its current state.

In this cell class, `Bind(Chord c, ...)` creates a local `chord` that is `c` when `c.IsExtended` is true and null otherwise. The method then switches between `c` and `chord`: `c.Provider.GetDisplayName(c)` is used when `chord` is null, `chord.Provider.GetChordProviderName(chord)` when it is not, and `chord.IntervalsString` overrides `strIntervals` only for extended chords. `BindReverse(Chord c, ...)` does the same with `GetReverseName` before calling back into `Bind`. So `chord` is really "the chord if it is extended", but the name suggests it is the chord itself. That is the core of the confusion. The `Scale` overloads, the `ChordProgression` overload and `Dispose(bool c)` use the same meaningless `c`.

I'll rename the parameter to `chord`, since that is what callers pass, and rename the local to `extendedChord`, which states the condition it carries. The other options were to keep the local as `chord` and give the parameter a new name, or to drop the local and test `chord.IsExtended` inline at each use. The first still leaves a name that lies. The second changes the shape of the conditional expressions more than a pure rename should. Keeping the nullable local with an honest name keeps the logic line for line identical, and that is the point here.

In `Bind(Scale c, ...)` there is a line `var scale = c;` that serves no purpose. Once the parameter is named `scale` that alias goes away, and `c.GetScaleName()` becomes `scale.GetScaleName()`. The existing `if (scale != null)` guard stays. Note that `GetScaleName` is still called unconditionally afterwards, so the guard never actually protected against a null scale. I'm leaving that as it is, because fixing it is a behaviour change and does not belong in a rename. `BindReverse(Scale ...)` and the progression overload get `scale` and `progression`. `Dispose(bool c)` gets `disposing`, the conventional name for that flag.

The same pattern appears in the sibling cells and elements, so I'll apply it there for consistency:
- `Init`'s `MenuItemType t` becomes `itemType`.
- `SetChordNameText(string c, ...)` becomes `chordName`.
- `SetDetailsText(string c)` becomes `text`.
- The collection-view `Bind(Chord c, ...)` uses `chord`.
- `RegisterClassForCellReuse(UITableView c)` uses `tableView`.
- The play-panel `Update` overloads become `chord` or `scale` plus `octaveChanged` in place of `e`.
- Every `Dispose(bool c)` override uses `disposing`.

In the `Update` overloads the lambdas capture the parameters, so I have to rename inside the closures too: `chord.Octave`, `chord.PlayChordOnce()`, `scale.PlayOnce()` and `octaveChanged?.Invoke()`.

The one real risk is callers that use named arguments, for example `c:` or `t:`. The `Bind` overloads have optional parameters, so someone may have written named arguments at a call site. I need to search the solution for any call that names these parameters, including a `c:` argument, and update them, or the build will break. The methods carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and nothing in this rename touches that.

Because this is a pure rename, the tests should confirm that nothing observable changes, rather than pin new behaviour. For chord binding, two cases need pinning:
- A non-extended chord gets its details text from `GetDisplayName`, and from `GetReverseName` on the reverse path.
- An extended chord gets `GetChordProviderName` and has its `IntervalsString` forced as the divider string.

Beyond those, the scale cell should still show the formula ints joined by spaces, and the octave-changed callback should still fire after playback.